Many UI forms carry stale using directives for namespaces they no longer use. This adds noise, triggers unused-import warnings, and can cause ambiguous type references. The goal is to prune them so that each file imports only what it needs and still compiles.

At the top of this form's file there is a using for JallaLio.Persistence.SqlServer.WorkSpaces.Hrm.Data.Selector.TimeAttendance.Device, and there are usings for TimeAttendanceDAL.DataBase, TimeAttendanceDAL.Dal.Access and TimeAttendanceDAL.Dal.LogData. As far as I can tell, nothing in the file uses these, so I am removing them. I am keeping Dal.Device, Dal.User, Utility and the device SDK imports, because the form still uses types from them. I am trimming these lines rather than suppressing the warning project-wide so that the imports stay accurate. In the files around this one, the same cleanup exposes name clashes, for example over Person and Checkout, which are settled with local aliases.

The risk is that one of the dropped namespaces supplies an extension method or a type that I missed. Before I finish, I still need to check for extension calls from those namespaces. The test is a clean build of the UI project with no new unresolved-type or ambiguity errors.